The SQL built for a query should honour its sort order when a sort key is a bare step rather than a full path, and when the descending flags come as a loose list. The query's sort types are becoming general for this, and the builder must keep producing correct ORDER BY clauses.

Right now the ORDER BY loop treats `query.OrderByDescending` as a `bool[]`. It reads its `Length`, takes each element as a bool and hands `query.OrderBy[i]` straight to `builder.ColumnOf` as a path. The query class is switching `OrderBy` to a `LexemList` and `OrderByDescending` to an `ArrayList`. After that the loop no longer compiles, and a key may be a single step instead of a `Path`. So I use `Count`, and I wrap any lexem that is not a `Path` with `new Path(...)`, the same way `AddLexemToOrderBy` does.

I could rely on `AddLexemToOrderBy` alone to keep the data clean. But both properties have public setters, so a query can probably arrive filled in directly, and the builder has to cope with whatever is there. So I read each flag with `as bool? == true`: null, missing or non-bool entries count as ascending, and a shorter flag list than key list is fine.

Other readers of these two properties still need a look. A test should build a query whose sort keys mix a step and a path, with a null flag list, a short flag list and a true flag, and check which columns get " DESC".